The snow and freeze-screen code in WeatherManager is hard to read because of its parameter and local names. The material parameter is spelled "materialll", the fade duration is "timee", the "coming" flag is "_isComing" with a leading underscore, so it looks like a field, and locals are called "tempColor" and "temp1". Anyone changing the weather transitions has to stop and work out what each one means. The wanted result is clear, conventional names in JumpIntoSnowStep, FreezeScreenAnimation and StartSnowing, with behaviour exactly as it is now.

JumpIntoSnowStep and StartSnowing both take a speed, a RectTransform, a material and a bool that says whether the layer is arriving or leaving. The material is named "materialll" and the bool "_isComing". The underscore prefix is what this class uses for fields such as _aLotMaterial, _aLotSpeed, _canvasHeight and _frozenScreen. So inside these methods "_isComing" reads as if it were class state and not an argument, and that is misleading next to the real fields. FreezeScreenAnimation takes "timee" for its duration and builds a colour called "tempColor". In StartSnowing the position being stepped is "temp1". None of these names is wrong in behaviour. They just hide intent.

I want each name to state its role. "material" and "isComing" drop the typo and the fake-field prefix. "duration" says what the fade length is. "fadeAmount" fits the colour in FreezeScreenAnimation, because each frame adds a share of it (scaled by Time.deltaTime / duration) on top of the current colour. The existing comment already explains that it is an increment and not a target. "position" is the natural name for the copied anchoredPosition that gets its y changed and is written back. I considered also rewriting the fade so it really interpolates from the starting alpha, since the comment notes the overshoot-then-snap when the start alpha isn't 0. That is a behaviour change, though, and should be its own piece of work. This pass stays a pure rename.

All of these are parameters or locals, so the renames are contained within each method body. Callers pass arguments by position, so probably nothing outside needs to change. I should still grep the project for named-argument calls such as "timee:" or "materialll:", which would break. I also need to make sure every use inside each method is updated. That covers the material comparisons against _aLotMaterial in StartSnowing before and after the slide loop, and the isComing checks at the top of both snow methods. Missing one would not compile, so the compiler catches it.

There are no edge cases in behaviour because nothing in the logic moves. Some quirks stay exactly as they are. The 1690 speed factor is unchanged. The slide loop still never ends for a speed of 0 or above. Any material other than _aLotMaterial still goes to the light-layer fields. The final snap of the frozen-screen alpha to targetValue is unchanged.

For verification, the existing behaviour is what a test should pin down. A coming layer jumped into place ends at -_canvasHeight, active, with the given speed and zero angle on the matching layer fields. A leaving layer ends hidden. StartSnowing with a negative speed reaches its target and only then restores the speed. FreezeScreenAnimation ends with alpha equal to targetValue. If those pass before and after the rename, the change is clean.